The label class used across the forms still carries the old SSM prefix. That no longer fits the CALDAVIO naming the rest of the product is moving to. Every use should switch to the CALDAVIO-prefixed label type, with rendering and tap behaviour left as they are, so the codebase reads consistently.

BaseGroupForm keeps an array of SSMBaseLabel for the graph rectangle headings. Its headings setter builds a new array sized to the incoming string array. It creates one label per heading with black text, CenterCenter alignment and ShowRect turned on, and hands each to AddLabel. Earlier labels are not removed here, as the existing comment says. The need here is only a name: the label type is being renamed to CALDAVIOBaseLabel. This file references it in the field declaration, the array allocation, the constructor call and the nested Alignment enum. All four have to change together or the file stops compiling. I am not touching the setter's logic, including its habit of adding labels without clearing old ones.

The same rename has to run through the other users. BaseLabelCollection's Add signature, its cast and its clicked-label field need it, and so do the outline caption labels in the drawing control. I still need to check that nothing else, such as designer files, reflection or serialized type names, refers to the old name. A test only needs to confirm that the build succeeds and that headings still render centred with their rectangles.